Leaving the global map and coming back to it leaves the fast-location buttons panel in a bad state. The panel from the earlier visit is gone, but it still reacts when the map asks for the open-locations list to be rebuilt. That shows up as errors in the log that name UpdateLocationsList. On a revisit, only the panel that belongs to the current map should react, and it should list each saved open location once. This matters because players go back and forth between the map and other scenes all the time.

Today FastLocationButtonsPanel subscribes in OnEnable by adding an anonymous lambda to GlobalMapEntryPoint.OnRebuildOpenLocationsList. That lambda calls UpdateLocationsList with FindObjectsOfType<GlobalMapEntryPoint>(). There is no OnDisable, and because the listener is an inline lambda there is no reference to pass to RemoveListener later. OnRebuildOpenLocationsList is reached through the type, so it is static and lives longer than any scene. When the global map unloads, the panel is destroyed but its lambda stays registered. The next rebuild then runs UpdateLocationsList on a destroyed component, and the error that follows is probably what ends up in the log with UpdateLocationsList in it.

The fix is to make the listener a named instance method and to pair AddListener in OnEnable with RemoveListener in OnDisable. I considered two other routes. Calling RemoveAllListeners would also clear listeners that other objects rely on. Guarding inside the handler against a destroyed panel would hide the error, but the dead listeners would still pile up on every visit. The named-method pairing ties the subscription to the panel's lifetime. It also stops double subscription when the panel is toggled off and on inside one scene, which the current code would allow.

One edge case: a disabled panel no longer hears rebuild requests, so if it is re-enabled later in the same scene it probably keeps a stale list until the next rebuild. That is worth a look, but it is no worse than a destroyed panel throwing. The handler still uses FindObjectsOfType, so it only sees entry points in the currently loaded scene, which is the behaviour I want on a revisit.

The test needs the most rework. Right now the existing UITests case builds the character, the Village gate teleport with its GlobalMapEntryPoint, and the panel directly in the test world, so there is no way to leave the map and return. I will move that setup into a Host.RegisterScene("Global map", ...) callback and load it with SceneManager.LoadScene. Loading it a second time then rebuilds everything from scratch, the way a real revisit does. The test body still needs character, entry and content, so I declare them as nulls outside the closure and have the closure assign them. After the second load, content then refers to the new panel's content rather than the destroyed one. The existing assertions should keep passing unchanged after Host.Frames(3): the first load, entry.OpenLocation(), the layout height of 80, and the click sending the NavMeshAgent to (30, 0, 40).

For the revisit I call EventManager.Instance.SaveGame() so the opened Village location is persisted, load the scene again, and give it three frames. The rebuild event is probably raised during that startup when a saved open location exists; I should confirm that, or the test will pass without exercising the bug.

The test should pin down two things. The new content holds exactly one Button, which catches duplicate listing. And no message in Debug.Logged contains "UpdateLocationsList", which catches the stale listener on the destroyed panel. Together they fail with the current lambda subscription and pass once the listener is removed on disable.